The braille presentation dialog parses its left and right margin fields with a bare read_int call. Other settings dialogs now reach the shared integer parser through Strings. This dialog should use that same parser so the project still builds and margin entry keeps working: out-of-range values are rejected with the existing messages and nothing is stored.

BT_OK_Click reads TB_LeftMargin and TB_RightMargin through an unqualified read_int. It checks each value against 0 to 100 and, on the first bad one, focuses that box, shows MsgLeftMarginOutOfRange or MsgRightMarginOutOfRange and exits. Nothing is applied until both margins pass. The newer dialogs call Strings.read_int, so the helper probably lives in a Strings module now, and the bare name may no longer resolve here. The obvious fix is to copy their Strings.read_int, but this form already has a local `strings` holding its messages. VB is case-insensitive, so Strings would probably bind to that object instead of the module. Writing nt.Strings.read_int avoids the clash and matches the nt.StandardDialogs qualification already used in this method.

The parsing and the range logic must stay exactly as they are. A test should check that 0 and 100 are accepted, and that -1 and 101 each give the matching message with neither margin stored. Non-numeric input is worth a look too, since what it produces depends on read_int itself. Other unqualified read_int calls in this file or elsewhere still need a search.